The leaderboard and analytics code has no tests, and the leaderboard component itself looks incomplete. Its Awake and Update are empty. It never registers itself where the rest of the game looks for it, and nothing drives its pending score requests each frame, so a GetScores callback probably never fires. I want leaderboards to post scores and return global and friends boards for a player who later links Facebook, and to report failure cleanly when offline or when the server errors. Analytics sessions and tracked events should reach both recorders. Tests should cover all of this against the fake server.

Right now Leaderboards has an empty Awake and an empty Update. A GetScores_Update step exists on the class, but nothing calls it. If fetches are queued and finished from there, which is likely, callers of GetScores never get an answer. The component also never sets GlobalReference.leaderboards, so other code reaching for it through the global reference probably finds nothing. I'll set the reference in Awake and call GetScores_Update from Update. That keeps the component's life tied to Unity's frame loop, as its other parts expect. A self-contained poll started from GetScores would also work, but it would sit outside that loop.

To exercise this honestly I need the real game data, not hand-built stubs. A small Data helper in the test class will create a _data GameObject with a DataManager and populate it from GameData.json in the resources folder via JsonConvert.PopulateObject. It runs inside EngineHost.Scene so Awake-style registration happens as it would in a loaded scene, and then it returns GlobalReference.data. That pulls in Newtonsoft.Json for the tests alongside the System.Text.Json usage already there.

The main leaderboard scenario follows a realistic path. The player is named "Ann Lee", and the fake server already holds a score of 60 from fb-2 "Bob". The player posts 50 and then 70 while still anonymous, links Facebook as fb-1, and renames to "Ann". Friends are then set to a list holding only fb-9, who has no score, and both boards are fetched. The test should pin that both posts report true. It should pin that the global board is exactly fb-1 70 Ann then fb-2 60 Bob, so the earlier anonymous scores move to the Facebook id, only the best score survives, and the shown name is the current one. It should also pin that the friends board holds only the player's own entry. Bob is not a friend and fb-9 has nothing posted. I wait on facebookSwitchPending clearing before fetching, since the switch is asynchronous.

The failure scenario covers two paths. PostScore with NetworkReachability.NotReachable should answer false, presumably without going to the server. GetScores after server.Stop() should answer false rather than hang or throw. Because this test changes EngineHost.Reachability, Dispose has to put it back to ReachableViaLocalAreaNetwork, next to the Platform and Server resets. Otherwise a later test would silently run offline.

For analytics, I build a Google prefab through EngineHost.Prefab and clear the recorded calls on FlurryAndroid and Google.Events. Then I create Analytics in a scene with an Android setting carrying a Flurry key and the Google prefab. I fire one of each tracking call, destroy the object, and step once so teardown runs. The test pins that Flurry's first call is onStartSession with the key and the second is the timed SECTION_Map event. The last two must be endTimedEvent SECTION_Map and onEndSession, and there are eight calls in total. Google must record SECTION, LEVEL_START, LEVEL_END, the three LEVEL_SUCCESS events for score, stars and time, and ACHIEVEMENT, in that order. Comparing only the second word of each Google entry keeps the test independent of how values are formatted.

StepUntil drives frames until each callback lands, which is what makes the new Update call matter. Without it, the GetScores waits in these tests would probably time out. So the tests and the component fix belong together.